Two problems show up when our errors cross a service border. When a human-facing error such as "Fel i indata" arrives wrapped in an AggregateException, for example from task-based code, the fault's DisplayMessage does not show that text. Also, after a HumanErrorException, MachineErrorException or ApplicationUpdateRequiredException is serialized and deserialized, it no longer carries its own values: tip, title, error code, error report number and update download URI. Both need fixing so callers get the real message and the details we attached.

ExceptionServices.ProcessFaultExceptionOnBorder builds the fault whose Detail.DisplayMessage the caller sees. When it gets an AggregateException, it probably reads the aggregate's own generic message, or treats it as an unknown machine error, instead of looking at the exception inside. I want it to unwrap the aggregate and handle the exception it holds, so a HumanErrorException inside still produces its own display message. The real question is what to do with several inner exceptions or nested aggregates. Flattening and taking the single inner exception covers the common case. When there are several, the current handling should probably stay. I don't know what the boolean argument controls, so I'll pass false as the plain case and leave its meaning alone.

For serialization, Message survives through the base Exception. Tip, Title, ErrorCode and ErrorReportNumber on HumanErrorException, the same fields except the report number on MachineErrorException, and UpdateDownloadUri on ApplicationUpdateRequiredException need their own serialization support: GetObjectData writes them and the protected serialization constructor reads them back. Otherwise they probably come back as defaults. I still need to check that each type is marked serializable and that any shared base class stores its fields only once.

The tests should serialize each exception to a memory stream with BinaryFormatter, read it back and compare every custom value, including a null inner exception. A separate test should put a HumanErrorException inside an AggregateException, pass it through the border handler, and assert the exact display message.